When list rows are recycled, a thumbnail download that finishes late can still put its image into a view that has since been asked to show something else. Only the most recent download requested for a view should ever set that view's image.

The existing test checks two things. Each Download call registers one task per view, and a second Download replaces the first task, so GetTask no longer returns it. After RunUntilIdle the view still shows the placeholder. That only proves cancellation through Download. A task built directly with new DownloadImageTask(view).Execute(...), which is how the adapters and the detail screen start downloads today, is never registered, so nothing cancels it and it can overwrite whatever the view should show. Cancelling alone cannot cover that case. I plan to have the task check, when it completes, that it is still the view's current task before setting the bitmap, which covers both kinds of stale task. I will also move every caller over to BitmapUtils.Download so rows use the registry.

The test should start an untracked task for c1.png after the none.png download, run the loop until idle, and assert that the bitmap is still the placeholder. The none.png request probably fails and so leaves the placeholder in place. The test name should state the new rule instead of cancellation.